When a target's dependency has lost its source file but its compiled class is still around, building the target still exits with code 0. The missing source is only noticed and then forgotten, so a broken dependency tree looks like a success. A build with a dependency whose source is gone should fail with a non-zero exit code. Separately, a malformed builder info file can leave the file open when reading it throws. The file should always be released, and the error should still come through. Both matter for repeated and scripted builds.

The constructor opens a StreamReader on the "bld<n>.info" or "bld<n>reorg.info" file. It splits each line on '=' and switches on the upper-cased key, calling sr.Close() only after the loop ends normally. Several things in that loop can throw. A known key with no '=' makes vals[1] fail, as the comment already says, and Convert.ToInt16 fails on a bad MODELNUMBER or TRACELEVEL. In any of those cases the reader is never closed. I'll wrap the loop in try/finally and close in the finally block. A using block would do the same job. But try/finally keeps the existing construction and close call, and it changes nothing about which keys are read or how values are parsed. The exceptions still propagate, so callers see the same failures as before. The only difference is that the file handle is released.

The dependency-check method stores a target's result in mainReferencesChecked, but only when r is not BuildStatus.SourceUnavailable. So a target whose source has vanished never gets its status cached. When it is asked about again, the SourceUnavailable result is probably not found there and the check falls back to some other path, where the failure gets lost. I still need to look at how the cache is read to be sure. Either way, the result is that a build depending on such a target reports success because the stale class file is still present. Special-casing SourceUnavailable at each place that reads the cache would spread the rule around. Recording every target's result, whatever the status, makes the cache reflect what was actually found, and the failure can then reach the exit code. I should check that nothing reads a cached SourceUnavailable as "up to date".

While I'm here, a few neighbouring problems of the same kind need fixing. The process helpers should close the Process after reading ExitCode, so handles don't pile up over many builds. The web-app path ignores the return value of copyFiles(). It should assign it to success so a failed copy also fails the build.

For the test, I'll extend the existing scenario. It builds acalc with -f, expects exit 0, and sees "Building mathutil...success" exactly once. After that, it should delete mathutil.java, run the same command again, and assert that the exit code is 1. That pins down the case where the source is gone but the compiled class remains.